On the Observe page, the trend controls do nothing. Ticking Distance, Velocity or Signal quality, or picking a different measure cycle, never reaches the device's values, so the chart's trends and cycle time cannot be changed from the page. Each change should take effect as soon as the user makes it, with no separate confirm step. Also, when data logging starts, the user gets no clear sign that it is running. A "logging active" hint should appear over the chart when logging starts, hide itself after a while, and go away when logging stops.

The Observe page binds its trend checkboxes (chkTrendMeasurementValue, chkTrendVelocity, chkTrendSignalQuality) and the measure cycle combo (ctrlVarMeasureCycle, bound to VarTrendCycleTime) to DTM variables. All four have WriteValueMode set to enumWriteValueMode.None. They display the value but never write the user's edit back. That is why toggling a trend or choosing a cycle time has no effect on the device data.

The fix is to let the controls write their own values. The generic variable controls already support this through wvmImmediately, so I switch all four to that mode. The alternative would be to hook CheckedChanged and SelectedIndexChanged and write the data items by hand. That would duplicate what the base control does and could drift from how the other pages behave. A deferred mode would probably need an apply or OK step, which the Observe page does not have. The new log settings dialog writes its fields the same way, as soon as an entry is complete.

The measure cycle combo needs its mode changed in two places: the designer-style setup block and the later code that assigns VariableName and ShowEnumItems. If I change only one, the other assignment would leave the combo at None, depending on which runs last. I need to change both.

For the logging hint, the method that reacts to the stop button's visibility already drives timerLoggingStop from btLoggingStop.Visible. btLoggingStop is visible exactly while logging is active, so I tie the hint to the same state. lblLoggingActiveHint.Visible follows btLoggingStop.Visible, and timerHintUnload.Enabled does too. BringToFront keeps the label above the chart, which otherwise might paint over it. When logging stops, the label hides and the timer turns off, so a tick cannot fire later on an already hidden hint. I still need to check that timerHintUnload's tick handler hides the label and disables itself, so the hint really unloads after its interval rather than staying up. Because the method runs on every visibility change, a stop followed by a new start turns the timer off and on again. The hint should therefore reappear for each logging session. It is worth confirming this on the Windows Forms timer.

A test should open the Observe page the way the log tests open controls, by ProgId in a shown form. It should then check four things. Toggling each trend checkbox changes its data item. Selecting a measure cycle entry writes VarTrendCycleTime. After starting logging, the hint is visible and timerHintUnload is enabled. After stopping, both are off. The existing log tests pump the message loop, so the same Pump helper can wait for the asynchronous job results before asserting.